Resetting the game's static state between runs doesn't fully work. Static fields get cleared, but the static constructors never run again, so fields they initialize stay at default or null. Each reset should leave every class's statics as they are at a fresh start.

The reset loop in GameDriver walks the types, skips generic type definitions, and zeroes every static field that is neither literal nor init-only. Then it calls type.TypeInitializer.Invoke(null, null) to rebuild the state the static constructor sets up. On the runtime we use, ConstructorInfo.Invoke on a type initializer no longer re-executes a cctor that has already run. So after a reset, those fields stay default or null. That probably explains missing state in things like scene or manager data.

Calling the cctor directly from IL still works. My plan is a DynamicMethod attached to the type's module with skipVisibility set, emitting a call to TypeInitializer followed by ret, and then invoking that method. Types that have no initializer are skipped early. A test should check that a field set only in a static constructor gets its value back after a reset, and that the cctor runs exactly once per reset.